When voiding invoices from the list, the multi-row versus single-row behaviour is decided by how many grid rows are selected, not by how many invoices are actually being processed. This causes the wrong prompts, such as popups skipped or shown unexpectedly. The behaviour should follow the invoices actually being voided.

Inside the voiding loop, two decisions depend on dgList.SelectedRows.Count. The first is whether there are "several rows", in which case a No answer to multipleVoidingRes shows a plain confirmation per invoice. The second is whether delPopUp is shown, which happens for a No answer or when the count equals 1. The loop itself, though, works through rowIDs, which is probably collected from the selection earlier. The grid selection can differ from that list, for example if the grid refreshes or the selection changes while dialogs are open, or if some selected rows are filtered out. When they differ, a single invoice can be treated as a multi-row Yes and deleted without its popup. Counting rowIDs ties both decisions to the invoices that are really processed.

Other code in this method that reads SelectedRows still needs a look, along with whether multipleVoidingRes is asked based on the same count. A test should select several rows where only one ends up in rowIDs, and check that the popup is shown.